The practice information screen has no field for the practice's VAT number (AFM). Users need to enter it, save it, and see it again the next time the screen opens, because invoices and official documents need the practice's tax identifier. Patient cards likewise need the VAT number, AMKA and insurance fund to be stored with the record.

The practice info form fills its text boxes from the practice object when it loads and copies them back in its save routine before calling ApothikefsiStoixeiwn. A shared DataChanged handler enables btnSave on TextChanged only when the form is not loading. AFM is not part of any of these steps yet. I am adding txtAFM to the load block, to the save block, and to the Handles list. If I skip the handler, typing a VAT number alone would leave btnSave disabled and the value could not be saved without another edit. The practice object and the database probably need an AFM field too, so that still needs checking.

In this settings test file I add a round-trip test. It opens the practice screen from the main menu and sets txtAFM. It then clicks save, closes the form and waits until PubFrmPractice is Nothing, so the second menuClick creates a new form that loads from storage. The test asserts that txtAFM reads "123456789". That verifies both persistence and the enabling of btnSave.